Since the move to the new ReactiveUI scheduling types, RxSchedulers.MainThreadScheduler and TaskpoolScheduler are sequencers rather than System.Reactive schedulers. Calls like Observable.Interval in the jobs view no longer accept them, so the running-time ticker and the auto-scroll timer fail to build. They must again tick on the UI thread.

In JobsViewModel the activation block switches, while any job is running, to Observable.Interval(RunningTimeInterval, RxSchedulers.MainThreadScheduler) to refresh running times. It does the same with a one-second interval to find a running job to scroll to. Observable.Interval wants an IScheduler, and MainThreadScheduler is now probably an ISequencer. Operators that accept a sequencer directly, like the ObserveOn overload in ReactiveUiExtensions, are fine. Interval is not one of them. I could rewrite the timers on top of sequencer scheduling, but a small IScheduler adapter, AsScheduler(), keeps the Rx operators unchanged. It schedules each action through SequencerExtensions.Schedule with a normalized due time. Disposal cancels both the pending item and the inner work.

The same adapter has to be applied elsewhere: Scheduler.Schedule in the preview controller, RecipeStepCreditController, EnsureIndex, and SearchHelper's taskpool scheduler. A test should check that ticks arrive on the main sequencer and that they stop once isRunning turns false or the view deactivates.